The level count ("countLevel") is read and written through RALTAVEXPlayerPrefs, a wrapper that is unclear. GameDataManager should keep and load this count with Unity's standard PlayerPrefs, so the level count stays the same across sessions without relying on that wrapper.

In both places where GameDataManager handles the level count, it goes through RALTAVEXPlayerPrefs. In one method, a countLevels of -1 means the value is read from the "countLevel" key, and any other value is written to that key. In the setup code that also sets filepath and instance, a -1 count is loaded from the same key before LoadGameData and Init run. I want these calls to use Unity's PlayerPrefs directly, with the same key and the same -1 rule, so the behavior stays the same apart from where the value is stored.

One thing to watch: if RALTAVEXPlayerPrefs stored data under a different scheme, a count saved by it may not be found by PlayerPrefs, and GetInt would then return its default of 0. I should check for any other callers of RALTAVEXPlayerPrefs so that no reader and writer end up using different stores. A test should set countLevels to a value other than -1, then load with -1 and confirm the same count comes back.